The administration screens for domestic hot water usage types (the list, the editor and the import) need all their visible text to come from the project's string resources. Today the resource class has no entries for the editor captions, group titles, units, delete prompt, chart texts, reason messages and button labels these screens use. Because of that, the dialogs cannot look their wording up the way the rest of the UI does. We want every one of these texts held as a named, translatable resource so the screens can be localised and reworded in one place.

The resource class in WindowsFormsApplication1.MyResource exposes each string as a public static property. Each getter calls ResourceManager.GetString with its own key and the shared resourceCulture. BTE_MSG_NUR_DIESES is one example next to where I'm working. There are no properties yet for the usage-type administration texts. The new texts holder for those dialogs reads values such as R.ZPGK_EDITOR_FEHLEINGABE, R.ZPGK_GRP_TAGESGANG and R.ZPGK_BTN_NEU as property initialisers. It cannot compile until matching accessors exist.

I'll follow the existing pattern: one property per key, the property named exactly as the key, each getter doing only the GetString lookup with resourceCulture. The other option the code allows is calling ResourceManager.GetString with string literals inside the texts class. That would work, but it would be the only place in the UI doing so. It would also lose the compile-time check that a typed property gives when a name is misspelt. Keeping the lookups in the resource class also means a language switch through resourceCulture applies to these screens without any extra work.

The keys I'm adding cover:
- the editor: error input, group captions for demand, identifier and time, no-selection text, the one-month and averaged-month labels, mandatory-field note, titles for change, new and save-as, and week;
- the two units (demand and degrees);
- the delete question;
- the chart title and hint;
- three reason texts: delivery, no selection, no path;
- the four group titles: flows, categories, key figures, daily profile;
- the button labels for change, exit, chart, import, delete, new and save-as;
- the empty-catalogue message.

I'm inserting them as one block ahead of BTE_MSG_NUR_DIESES. Order inside the class has no effect at runtime.

A typed property only makes the name known to the compiler. GetString still returns null if the key is missing from the resource file. So each of these keys needs a matching entry with its German text in the neutral resource file, and in any culture-specific files the project maintains, under exactly the same name. A mismatch would compile but show blank captions. The texts holder also reads ZPGK_IMPORT_* keys and ZPG_* keys such as ZPG_BILD_JAHRESGANG and ZPG_GRP_HERKUNFT. Those are not in this block, so I still need to check that they already have accessors and resource entries, and add them if not.

The texts holder reads these values once, when it is created, and lets callers override them afterwards. A culture change after that point will therefore not update an instance that already exists. That fits how the holder is described, but the dialogs should build a fresh holder rather than keep a long-lived one if they need to follow the current language.

For tests, the key check is that every string property of the texts holder comes back non-null and non-empty under the default culture. That catches a resource entry that is missing or misspelt. A broader check could loop over every public static string property of the resource class and make sure each key resolves. If a second language is kept, the test should do the same with resourceCulture set to it, so a missing translation is caught rather than falling back unnoticed.